Two problems come up with the game-over and pause overlays. While the pause menu is up, the player controller, objectives and radar come back on every frame, so the game keeps running under the menu. Also, the game-over Menu button loads "NewMenuTest" instead of the real main menu scene, "Menu". Pausing should actually freeze gameplay, and the Menu button should go to the real menu.

In Update, the block that re-enables MSPFps_JS, objectiveManager and the radar runs whenever `show` is false. The comment above it says it should run only while neither overlay is shown, but it never checks `showPause`. So when escape opens the pause menu, the things the pause disabled get switched back on in the next frame. I'll add `!showPause` to that condition rather than disabling things again inside the pause branch, because that matches the comment and keeps one place in charge of re-enabling. Resume already turns MSPFps_JS back on and clears `showPause`. After that, Update restores the objectives and radar, and I'll reword the comment there to say so.

Separately, the game-over Menu button loads "NewMenuTest". It should load "Menu" and keep resetting timeScale to 1. Tests should check that objectives stay disabled across several frames while paused, and that they are enabled again a frame or two after Resume. They should also check that the Menu button leads to the "Menu" scene with timeScale at 1.